The web app's print controller, print preview, preview view and asset confirmation use template types that the shared API print model's template-type enum lacks. That forces the web app onto its own parallel enum. The API enum should cover every type they name, so there is one source of template-type values.

The PrintTemplateType enum inside ObjectsPrintModel currently ends at TransferListWithSignatureTemplate = 10. The web app's template edit model compares PrintReportTemplateTypeId with MimerexEnums.PrintReportTemplateType.AssetLabel and checks the code type against MimerexEnums.AssetCodeType.Barcode. I want those callers and the others that still reference print template types to use the API enum. To do that, it needs every name they use. I give the label type its second name, AssetLabelTemplate, as an alias of AssetLabel rather than a new number, so a stored label id keeps matching. The remaining names take 11 to 21, continuing the existing numbering. Whether those numbers agree with the ids already stored or used by the web app's enum still needs a look.

The alias has a cost. A switch cannot list both AssetLabel and AssetLabelTemplate as cases, and Enum.GetName or ToString on that value may return either name. I should check that nothing formats or parses these names. Every value is cast to byte, so all of them have to stay within byte range. A test should pin each numeric value and AssetLabelTemplate == AssetLabel, and confirm that IsAssetLabel and the label validation still trigger only for the label type id.